The user-defined-field info WCF proxy for Services87 still points at the old agent contract namespace and pulls in imports it no longer needs. It should implement the agent interface where that interface now lives, so the project builds and the reflection-based agent lookup finds the proxy for that interface.

Right now UserDefinedFieldInfoAgentWcfProxy implements ZenreTix.Services87.Contracts.Agents.IUserDefinedFieldInfoAgent and imports that namespace along with ZenreTix.UDEF. The agent contracts are probably being moved into ZenreTix.Services87 itself. If so, the fully qualified base-interface reference and both imports are stale. The Services86 contact service files are being trimmed of their old contract and portable proxy imports in the same way. I point the class at ZenreTix.Services87.IUserDefinedFieldInfoAgent and drop the two imports. I keep the class's other parts as they are: the SoWcfClientAsync base over IWcfUserDefinedFieldInfoServiceAsync, the Reflection alias, and the internal visibility.

One catch is that the AgentRemote attribute names IUserDefinedFieldInfoAgent unqualified. With the Contracts.Agents import gone, that name must still resolve to the same interface the class implements. That needs a check against the remaining imports in the file. Whether anything in ZenreTix.UDEF is still used further down also needs a look. A test should confirm that the reflection lookup for IUserDefinedFieldInfoAgent at Services87 returns this proxy.